While a text element is being edited in place, the editor's page shortcuts still fire. Backspace or Delete can remove the selected element instead of a character, and Ctrl+A, C, V, X, Z, D and G act on the page's elements instead of the text. Keys pressed while typing should belong to the text, including in the inspector's chart data, and a plain click inside the open text should keep the edit going.

At present GetKeyDelete reports true for any Delete or Backspace press, whether or not a text field has the keyboard. So a Backspace typed into an in-place text edit also counts as a page delete. The Ctrl checks for undo, redo, copy, paste, cut, duplicate, select-all and group are just as blind. The legacy Ctrl check reads Event.current inside OnGUI. By the time it runs, the IMGUI text area has probably used the key event, so it cannot reliably see the key. I want one shared rule: while IMGUI keyboardControl is non-zero, the editing shortcuts step aside. I would rather put that rule in KeyboardShortcut than patch each caller. Save, open, new, close and quit stay global, because they make sense mid-typing. The legacy check moves to the old Input key-down state, so it works after the text area has taken the event.

The tests should pin down the in-place behaviour. Type "Hix", press Backspace, then type a newline and "y", and commit with Ctrl+Return. The page shape must be unchanged, the content must read "tHi\ny", and the text area must be closed. A second test: a single click on the caption of the open text keeps it active, and typing "Note" lands in the caption. Ctrl+A then Ctrl+C in the chart data should copy tab-separated cells and leave the chart's inspector in place.